Calls to the in-game message helper `MSG` are inconsistent across the command handlers. The same job is done through several near-duplicate names: `AffTranslated`, `AffLocalized`, `AffWarning` and `AffError` for showing a message; `GetTranslation`, `GetText` and `GetWord` for fetching a word; `GetPhrase`, `GetExpression` and `GetSentence` for fetching a sentence. This makes the code harder to read and to search, and the extra names have to be kept working. The handlers should use one canonical name per kind of call, so the extra names can be retired. Every message, colour and target device must stay exactly as it is.

In this file the command handler that resolves names and positions shows feedback through a mix of `MSG` entry points. The branch where Carthage is not yet discovered calls `AffTranslated` with "skidShield" in green. The tower-number range check calls `AffTranslated` with "BBOX_" in orange. The "MuteCutscene ", "UTF-8" and "ImpoXanatif" messages go through `AffLocalized`. Anomaly texts are built with `GetTranslation` in two places and with `GetPhrase` in one, once right next to a `GetWord` call in the same expression. This is the same pattern as in the other handlers, which use `AffWarning`, `AffError`, `AffLine`, `AffOn`, `AffRaw`, `AffInvalid`, `GetText`, `GetSubstring` and `GetExpression`.

The cause is that the helper exposes several names for what appear to be the same operations. The canonical ones are already used all over the code: `Aff` for a single message, `AffMultiple` for the composite or raw form, `AffSentence` for sentence keys, and `GetWord` and `GetSentence` for lookups. I plan to rewrite each call to its canonical equivalent. The translating and localizing display variants become `Aff`. `GetTranslation` becomes `GetWord`, and `GetPhrase` becomes `GetSentence`. The arguments stay as they are, including `Pupitre.GetCurrentlyUsedOS()`, the `MSGcolor` value and the key string.

I am not adding yet another wrapper, and I am not keeping the aliases as forwarding shims. Either choice would leave two spellings in circulation, and the point is to have one. The mapping needs care, though. Each alias probably just delegates to one canonical method, but I still need to check each body before I rewrite its callers. That matters most where the choice between `Aff` and `AffMultiple` depends on it. For example, `AffLine`, `AffOn` and `AffInvalid` map to `AffMultiple`, while `AffWarning` maps to `Aff`. If any alias adds its own prefix, colour override or formatting, a blind rename would silently change what players see.

For edge cases, the key strings are sometimes empty, padded with spaces, or contain markup or odd text, such as `GetTranslation("")` or "MuteCutscene " with its trailing space. These must be passed through character for character, because lookups are probably exact-match. Composite expressions that call `.Replace` on a fetched sentence must keep that call on the new method. The control flow must not move either: each `return true` or `return false` after a message stays where it is, and so does the `break` in the position branch.

Other things need to change at the same time. Every other handler that calls the retired names has to move over too, or those names cannot be dropped. Another file loses its `using IFSCL.Core` directive, probably because the only thing it needed from there was an alias. I should search the whole project for each old name before deleting it, and I should compile to catch any that I missed.

A test should pin down that each affected branch still produces the same key, colour and target OS as before. Good cases are: "skidShield" in green when Carthage is undiscovered; "BBOX_" in orange for tower numbers at 0 and at one past the count; the default "UTF-8" in orange; and the anomaly text built from the word and sentence lookups. It should also check that no caller still refers to the retired names.